Trigger callbacks in Level and the crane impasse setup are cluttered with casts that restate types the code already knows, such as casting the level to Level or the lead pup to LeadPup. The casts hide the real types and the assumptions behind them. Remove them without changing behaviour.

In Level's trigger handlers, when a collider tagged "Player" is hit, the code calls gt.CharacterDidEnterTrigger(this as Level) and ct.DidCollideWithCharacter(mLeadPup as LeadPup). Inside Level, "this" is already a Level, so that cast does nothing. mLeadPup is probably declared as LeadPup, which would make its cast a no-op too. In CraneImpasse.Constructor, mLevel is cast to Level before GetSupportPupPrefab is called, and a comment warns that the cast assumes mLevel is a Level. That call only compiles without the cast if mLevel's declared type exposes GetSupportPupPrefab, so I need to confirm the field's type in the impasse base class.

Once the casts are gone, the compiler checks these types. The risk of a silent null from "as", or a runtime failure from the hard cast, goes away, so the warning comment can shrink to say only what the support pup is. Behaviour should be identical. A test should check that a Player collider still reaches CharacterDidEnterTrigger with the level, and DidCollideWithCharacter with the lead pup. It should also check that the crane impasse still spawns its support pup from the level's prefab.